The configuration fields in this startup code use cryptic abbreviations: _ifn, _gf, _lf and _tv hold the image file name, grammar file name, loader file name and whether the transcript is visible. Anyone reading the image/loader selection logic, the config setters or the configuration dump has to keep decoding them. I want these fields to have descriptive names that say what they hold, with behaviour left exactly as it is. That includes the config output text and the value passed to the VM. This is a readability cleanup only.

Right now the class keeps its parsed configuration in private static fields with terse names. _ifn defaults to "QuaroZa.im". _gf and _lf default to empty strings, and _tv defaults to true. setImage, setGrammar, setLoader and setTranscriptVisible write them. The startup path that picks between an existing image and a developer-mode loader reads the image and loader values into locals. showConfiguration prints all of them to standard error. Nothing is wrong functionally. The names just don't carry their meaning, and setImage even needs a trailing comment to explain why _ifn is saved on Vm.

The fix is a pure rename: _imageFile, _grammarFile, _loaderFile and _transcriptVisible. That matches the wording the code already uses in its comments and in the labels printed by showConfiguration. I'm leaving _lic, _dev, _showVersion and _showConfig alone to keep the change narrow. _dev and the _show flags are already fairly readable. A wider rename could come later, but mixing it in here would make this harder to review.

Every use has to move together: the declarations, the two locals in the image/loader selection, the four setters, the assignment to Vm.ImageFilename, and the configuration dump. The comment in setImage that names the field should be updated too, so it doesn't point at a name that no longer exists. The fields are private static, so nothing outside this class should reference them. I still plan to search the project for the old names to be sure, including any reflection or string-based lookups, though those seem unlikely. Initial values, the "t" comparison in setTranscriptVisible, and the printed labels all stay the same.

Behaviour shouldn't change, so the useful checks are regressions. With no config, showConfiguration should still print the same lines with the default image name and empty grammar and loader. Setting image, grammar, loader and visible through the config should still show up in the dump and, for the image, in Vm.ImageFilename. The developer-mode fallback to the loader when the image is missing should still pick the same file. A clean build is the main guarantee that no reference was missed.